When a script has no TestMain method taking an object array, the runner still starts it and opens a run log. The failure only surfaces later, inside the iteration loop. Such a script should be rejected at load time, with a clear message naming it.

Right now the runner loads the definition and the script inside a try block whose catch handles load failures. It then calls script.Start(), opens the RunLog and writes "Script start". Only after all that does it look up TestMain(object[]) by reflection. If the lookup returns null, nothing checks it, so each iteration probably fails on a null method rather than with a meaningful error. By then the script has started and a log exists for a run that never could have worked.

I'll move the reflection lookup into the existing try block, right after Load. When it returns null, I'll throw a RationalTestException built from Message.Fmt("runner.no_testmain", scriptName). That way the failure goes through the same catch as any other load error, and I don't need a separate failure path. A TestMain with a different signature, such as one with no parameters, counts as missing, because the lookup asks only for object[].

Two things still need a look. The "runner.no_testmain" key must exist in the message resources. The verification-point helper in another file now builds its ScriptDefinition directly instead of calling Load, and that behaviour should be checked. A test should confirm that a script without TestMain fails through the load-error path and that Start is never called.